The ramen bowl has three related bugs. Its ingredient price grows even when a drop does nothing, such as an extra noodle or an ingredient dropped onto a full bowl. When a customer leaves, some of the customers touching the bowl are not handled, so stale entries stay behind. After the bowl moves off a customer, it can still be served to that customer. The bowl should charge only for ingredients that actually go in, clear every departing customer, and forget a customer it no longer touches.

Right now, in the non-soup branch of the drop handling, every drop adds the ingredient's ingredientPrice to ingredientPriceInBowl unconditionally. That includes an extra noodle and a drop onto a full bowl, which the comment there admits. The placement logic above it already decides whether the drop changes ramenOrder. So the simplest reliable signal is to record ramenOrder before the noodle/ingredient branches and charge only if it differs afterwards. I prefer that to repeating each placement condition at the pricing line, because those conditions could drift apart from the pricing check. One edge case to keep in mind: if some valid drop ever left ramenOrder unchanged, it would go unpriced. That is probably fine, since ramenOrder encodes what's in the bowl, but it's worth a look.

OnCustomerLeaving walks collidingCustomers forward while removing entries. Each removal shifts the next item into the current index, and the loop then skips it. Iterating from Count-1 down to 0 avoids that without extra bookkeeping. The Drink class has the identical loop, and it gets the same fix.

In the exit handler, the customer is removed and unhighlighted, but selectedCustomer still points at them. I'll null it when the leaving collider is the selected one, and adjust the selection-loop comment so the "keeps its previous value" behaviour only applies while that customer is still in contact. Drink gets the matching selectedCustomer clearing.

Tests should pin down three things. An extra noodle and a full-bowl drop leave the price unchanged. Two same-seat entries in collidingCustomers are both removed. Dragging off a customer leaves nothing selected.